When a dare ends with a score above the target, the player sometimes gets no Mythion reward when closing the dare summary popup. This can also happen the other way around, with the wrong reward outcome. Closing the summary should give the reward based on how the dare actually ended, whatever happens to run or level state while the popup is open. Separately, game audio should come back to full volume when play resumes after a rejuvenate.

Right now CloseDareSummary works out the reward on its own. It compares PlayerRunStats.GetScore() with LevelDecoder.Loader.levelToLoad.meta.scoreToBeat and reads Soldevia.Cloud.Instance.dailyDare at the moment the popup closes. The comment there even warns that this check has to match FinishDare. The problem is timing. The popup stays open for a while, and run stats, the loaded level or the daily flag can probably be reset before the player closes it. So the check can read a zeroed score or a different level and decide wrongly. I want to capture the outcome once, in FinishDare, right where the score is read, and store dareWon and dareWasDaily as fields. CloseDareSummary then only reads those fields. This removes the need to keep two comparisons in sync. The condition stays strictly greater than, so matching the target still gives no reward.

One edge case: the fields start as false, so closing without FinishDare having run gives no reward. That seems right to me. A test should finish a dare above the target, reset the score and level, and then close the popup and check that the reward is still granted and only when the dare is not daily. It should also check that equal scores give nothing. Unrelated to this, on the rejuvenate resume path I restore the audio listener volume to 1.0 next to ResumeRejuvenatePlayer.